Two problems in the Outlook profile reader. First, constructing a ReadOutlook object throws on machines where the Windows Messaging Subsystem profiles key is missing from the current user's registry. It should construct cleanly and leave the default profile name unset. Second, PST paths stored as binary registry values come back garbled. They should decode properly as wide-character text so the paths are usable, including ones with non-ASCII characters.

Right now the ReadOutlook constructor calls Registry.CurrentUser.OpenSubKey on the profiles path and immediately calls GetValue on the result. On a machine without a messaging profile, OpenSubKey returns null and the constructor throws a null reference exception. The doc comment even records this. I'll guard that one call with a null check so f_strDefaultProfileName stays null when the key is absent. The existing fallback stays: a missing DefaultProfile value still yields "0". Code that reads f_strDefaultProfileName probably needs a look to make sure it copes with null. The remaining null-prone spots, such as regKeys in PSTFileName, are left as they are.

In PSTFileName, the value is walked as an IEnumerable, and every element greater than zero becomes a character. For a byte array holding UTF-16, that drops the zero high bytes, so ASCII paths happen to survive. Any character whose high byte is nonzero gets split into two wrong characters, or loses its zero byte, and the path is corrupted. When the value is a byte[], I'll decode it with Encoding.Unicode instead and strip the NUL terminators. I'll keep the old loop for any other value shape rather than replace it, so strings and the int default of 0 behave exactly as before. I'll fix both doc comments to match. Tests should cover three things: the constructor with the profiles key missing, a byte[] path containing non-ASCII characters, and a plain ASCII byte[] path, which should give the same result as before.